The scrolling credits control is hard to read because several local names are misleading or say nothing. The flag in the bitmap-building routine is called "something in the page", yet it is true only when every item has scrolled off the top. The saved timer state is held in single-letter variables, and the per-item vertical position is named as if it only applied to strings. This confuses anyone maintaining the wrap-around logic. Names should match what each value means, and scrolling, layout and wrap-around behaviour must stay exactly as it is.

The control has three places with throwaway or misleading local names. When the scrolling-time property changes, the code saves tmeScrolling.Enabled into a bool called y. It disables the timer, sets the interval, then restores the timer from y. DimensionCaculate does the same save-and-restore with a bool called x. The Yoffset setter clamps _Yoffset, then walks m_DisplayObject with a counter x and a running float z. Each item's DisplayYOffset is set from z, and z advances by the item's DisplayHeight plus _LineSpacing. None of this is wrong, but the reader has to work out what each letter holds.

The real trouble is in BuildScrollingBitMap. The flag IsSomethingInThePage starts true. It is cleared as soon as any item's DisplayYOffset plus DisplayHeight is not below scrollPosition. If it is still true at the end, scrollPosition is set to -200 and the credits wrap. So the flag is true exactly when nothing is left on the page, the opposite of what its name says. The comments beside it describe the real meaning, which is a sign the name alone misleads. The same routine calls the per-item drawing position strYoffset. That value is passed to DrawImage for bitmap items as well as DrawString for text items, so the "str" prefix is inaccurate.

There are two ways to fix the flag. I could keep the name and invert the logic, starting false, setting it true when an item is still visible, and wrapping when it is false. Or I could rename it to IsNothingInThePage and leave every assignment and test untouched. Renaming is the smaller, behaviour-preserving choice. The initial value, the condition that clears it and the wrap test stay literally the same, so there is no chance of flipping the wrap-around by mistake. I take the same approach everywhere else. The two saved timer states become wasEnabled. The layout accumulator becomes itemOffset, and its loop counter becomes i to match the loop in BuildScrollingBitMap. strYoffset becomes itemYoffset. The comment in the Yoffset setter that refers to z needs to follow the rename, so it speaks of itemOffset.

Because these are all locals, nothing outside the methods can depend on them, and no public member changes. I still need to check that the new names do not shadow fields or other locals in the same scopes. wasEnabled, itemOffset and itemYoffset are each declared once per method. The existing loop in BuildScrollingBitMap already uses i, so reusing i in the separate setter loop does not clash. The truncation behaviour must stay unchanged: both DisplayYOffset and scrollPosition are cast to Int32 separately before subtracting.

The edge cases are the ones the comments already spell out, and they should hold after the rename. Toggling the interval while the timer is stopped must leave it stopped, and while running must leave it running. The same applies to DimensionCaculate. Negative and oversized Yoffset values are still clamped to 0 and to the buffer height before layout.

A test should pin the behaviour, not the names. Setting Yoffset to 0 with item heights 18 and 100 and spacing 20 should give offsets 0, 38 and 158. Changing the scrolling time or resizing should preserve the timer's Enabled state either way. After scrolling past the last item's bottom edge, the next paint should reset scrollPosition to -200. While any item still reaches the top edge or below, it should not reset.